When the connection-properties string arrives wrapped in braces, the connection profile strips only the opening brace and leaves the closing one on. That trailing brace corrupts the parsed properties and the custom connection string. Both surrounding characters need removing so the overridden properties parse cleanly.

In CVDBConnProfile, two places handle a non-empty m_strConnPropString. The first logs "after removing braces" and then reads dbPropCustomConnString. The second calls populateFromReqString. Both take Substring(1, Length - 1). Starting at index 1 with length Length - 1 runs to the end of the string, so only the leading character goes and the closing brace stays. The log message shows the intent was to drop both braces, so the length should be Length - 2. I fix both sites the same way, since they share the bug.

Edge cases: a one-character string would make Length - 2 negative, and Substring would throw where it used to return an empty string. The guard only checks Length > 0, so it probably needs to require at least two characters, or confirm the string really starts with "{" and ends with "}". A test should feed in a braced property string and check that the parsed properties and custom connection string have no stray "}".